The table formatter's per-row output is wrong: each entry in the row list repeats every earlier row instead of holding only its own line, which breaks anything that reads rows one at a time. Also, a point whose x is zero sends the projection search into a division by zero that it probably cannot finish; it should resolve to the origin.

The formatter appends every row to one StringBuilder, `sb`, and never clears it. That is right for the string it returns. But `rows.Add(sb.ToString())` copies the whole buffer each time, so entry x holds rows 0..x joined by newlines, and the comment says so. Clearing `sb` per row would break the returned string. So I record `sb.Length` as `rowStart` before building each row and store only the substring from `rowStart`. The newline is still appended after the row is stored, so entries keep having no trailing newline while the returned string ends with one. The comment needs rewriting to match. A test should check that each entry equals exactly one row and that the combined string is unchanged.

In the bisection, `tgAlpha_BA = y / x` gives infinity or NaN when x is 0. The loop then multiplies that by `midXBind` and probably never meets its exit condition. When x is 0 I start `midXBind` at 0 and set `B` true, so the loop is skipped and `midYBind` stays 0. The division still happens, but its result is not used on that path. What the later code does with that 0 still needs a look. A test should feed x = 0, with y both zero and positive, and confirm the call returns.